The Puredyne kit B dispensing tool builds its AllMotion command strings from the shared command writers, but some pieces it needs are missing. It cannot write a relative move whose sign depends on the requested distance. It cannot close a command string built from several sections only on the last one. It also cannot store the controller's dispensing-cycle settings: extend and retract lengths, and extend, dispense and retract velocities. These writers are wanted, with the same argument checks as the existing ones, so that dispense and withdraw on that tool produce valid command strings.

The command class already has single-purpose writers: WriteMovePositive ("P"), WriteMoveNegative ("D"), WriteRun ("R"), and WriteSetVelocity, which caps values at eight digits. The dispensing tool works with a signed distance and assembles a command string across several sections. Today every caller has to branch on the sign itself and decide when to append the run. The controller's stored dispensing-cycle registers (aSR, aRR, aRV, aFV, aBV) have no writer at all.

For the move, I branch on sign. A negative distance goes to WriteMoveNegative with its magnitude. Zero or positive goes to WriteMovePositive, so zero writes a lone "P" exactly as that writer already does. I don't add a separate zero case. Reusing the existing writers keeps their null and range checks in one place. I still need to look at how WriteMoveNegative treats int.MinValue, since negating it does not give a positive number. The terminator helper writes "R" through WriteRun only when the section is final, and otherwise writes nothing. It checks the writer for null either way, so a bad argument surfaces even on non-final sections.

The five settings share one private helper that checks for null, validates the value against a per-command minimum and the eight-digit upper bound used by WriteSetVelocity, then writes the command prefix and the value. The lengths allow 0 and the velocities require at least 1, since a zero velocity is not meaningful. The doc comments note that these values are kept by the controller for its dispensing cycle and do not affect the moves that follow. That way nobody expects them to change a plain relative move. The tool class is also being moved onto the renamed enums and writers, such as WriteSetAcceleration, OneTo16 and DigitalInputs, and I need to check those callers compile against this class.

Tests should check the following outputs. A distance of -5 writes "D5", 0 writes "P", and a positive value writes "P" followed by the value. A final section writes "R" and a non-final one writes nothing. Each setting writes its prefix followed by the value, for example "aSR0" and "aRV1". A length of -1, a velocity of 0, and any value of 100000000 throw ArgumentOutOfRangeException, and a null writer throws ArgumentNullException.